The "our games" ad on the demo screen reached from level 8 does not work properly. It should appear after its intended pause, and tapping its download button should open our developer page in the store. Today the banner list comes from a local folder on one machine, so the ad fails for real players.

Two things break the ad. First, `AddMove.Update` calls `NextMove()` at the top of every frame, before it checks `pause`. The countdown below it therefore has no effect, and the ad probably advances without ever waiting. I'll drop that unconditional call so moves only happen through the pause logic. Second, `OurGamesBanners.GetUrlToList` and `GetUrlFolder` hard-code "c:/0Site/DataGames/" as the base. That path is a developer's local folder and is meaningless on a device. The class already has `DATA_URL`, so I'll use it as the base in both properties and keep the rest of the path the same: platform, `DATA_URL2`, the size, and `DATA_URL3` or the trailing slash.

The existing level-8 test should then cover the ad. It also sets `FirstShowHistory`, probably so a first-run history screen doesn't block taps on the demo screen. After arriving on `DemoSpecialScreen`, the test waits 1 second and taps `AdDownload`. It asserts that the output contains the "open url" line for the developer page. The buy and back checks stay as they are.